A detach from a layer that has no active elements currently drives its element count negative. The next attach then fails to show the layer, so a popup can open with its layer camera still off. A stray detach on an empty layer should have no lasting effect, and the next element attached to it should show normally.

Right now LayerState.DecrementActiveElements decrements _activeElementsCount with no lower bound. The comment in the detach path even documents that the count can go below zero, with IsActive staying false until enough attaches bring it back. Since visibility only updates when the count crosses zero, one unmatched detach means the next attach only takes it from -1 to 0. The layer stays hidden, and in the popup case the Popups layer camera stays disabled. The views-side navigation layer root has the same unbounded decrement and comment, so it needs the same fix.

I'll clamp at zero inside DecrementActiveElements rather than guarding in every caller, since the counter is where the invariant belongs. The old comments describing negative counts also need rewriting. A test should call DetachElementFromLayer on LayerId.Popups first, then open a popup and assert that the Popups layer camera is enabled.